When the chat server is unreachable or the connection drops, the message manager fails badly. Opening the friend list with a wrong or dead server address should still show the list, with every friend shown offline. Today it can blow up instead. A failed add-friend call should show the usual "添加好友错误，请稍后再试！" prompt and close the dialog, not crash. A failed send should tell the user "发送消息错误，请稍后再试！". Users on flaky networks need the client to degrade to offline mode rather than throw unhandled exceptions. Tests should cover both the unreachable-server and the broken-connection cases.

Right now the async completion callbacks trust the proxy completely. The friend list's OnLogonCompleted casts AsyncState to IChatService and calls EndLogon directly. The add-friend dialog's OnAddFriendCompleted calls Statics.proxy.EndAddFriend. The chat form's OnSayCompleted calls EndSay. When the channel has faulted, any End call throws a CommunicationException or TimeoutException on a thread-pool callback, and nothing catches it, so the process dies. Before that, the channel factory's CreateChannel can throw a SocketException if the address cannot be reached, so the friend list never opens.

The fix I want is to handle failure where each call completes, mapping it to what the UI already does on a "no" answer. For logon, an empty id list means everyone is drawn as offline. For add-friend, -1 already produces "添加好友错误，请稍后再试！", so I default r to -1 and only replace it on success. For say, I post the error message to the UI context. In the channel factory, a SocketException returns default(T), the same as having no address. Statics.proxy then ends up null, and I expect the rest of the code already treats that as offline, but I still need to check that. In the completion callbacks I catch only CommunicationException and TimeoutException, not everything, so that real bugs still surface. Wrapping every caller in a general try/catch would hide too much.

For the tests, this file needs a proxy whose End methods throw CommunicationException. The proxy also has to call the callback synchronously, so the failure path runs inside the test without timers. Returning a completed Task as the IAsyncResult does this, and the Task also supplies the AsyncWaitHandle that OnAddFriendCompleted closes. Logout does nothing, because forms may call it during teardown.

Pointing the friend list at an unreachable server is awkward, because the address comes from appSettings key "004". Under Mono, ConfigurationManager.AppSettings hands back a fresh read-only collection on each read, so setting a value through it does nothing. I reach through reflection into ConfigurationManager's static configSystem field and its cached Configuration (the field "cfg"), and edit AppSettings.Settings["004"] there. This is fragile and tied to the runtime. It stays confined to the test, with a summary comment explaining why. The friend-list test restores the address in a finally block so that later tests still use the working port.

The friend-list test asserts that the form is Visible and that Statics.proxy is null after Show with the dead address. The rest of the existing test then runs against that offline state, which also shows that local friend loading does not depend on the server. The add-friend test swaps in the broken proxy, searches, confirms, and checks three things: exactly one prompt with the error text, no friend row saved for "1001", and the dialog disposed. Together these pin down that a failed call is treated exactly like a refused one.

Edge cases: OnAddFriendCompleted still closes the wait handle after a failure. The say error must go through the synchronization context, because the callback runs off the UI thread. I am not adding a test for the say path here. It would probably be worth adding one later using the same broken proxy.